The side filter shown next to the medicines-stopped list (and other lists that use the same filter control) is stretched to fill whatever space it is given. When that space is smaller than the filter's designed layout, some check boxes, the department combo box and the receipt-date picker fall outside the visible area and can't be reached. Every part of the filter should stay usable and reachable by scrolling, at its designed size.

The filter control hosts FormFilterFiles as a non-top-level, borderless child and sets its Dock to DockStyle.Fill. The inner form is therefore forced to the host's client size. When the host is narrower or shorter than the form's designed layout, the controls near the edges end up outside the visible area. The host has no scrolling, so there is no way to reach them. I want the inner form to keep its designed size at the host's top-left corner. To do that I drop the Fill dock, set the form's StartPosition to Manual so Show() does not reposition it, and turn on AutoScroll on the host so that scroll bars appear when the form is larger than the visible area. I could instead shrink or rearrange the layout, but that would mean redesigning the form. Scrolling leaves the designer's layout as it is.

The test should open FormMedicinesStoped, which is probably the real place this filter lives. For a spread of controls (checkBoxDep, checkBoxTikStatus, checkBoxByRecieptDate, checkBoxSocial, comboBoxDepartmentReception, dateTimePickerRecieptFrom) it should scroll the filter so the control's top-left lines up with the viewport. It should then assert that the control's whole rectangle lies inside the filter's ClientRectangle. It needs to account for AutoScrollPosition being negative once the view has scrolled.